The LocalDatabase source file starts with a long list of using directives, and many of them point at namespaces the file never uses. Together with similar clutter elsewhere in the FrontEnd projects, this hides the file's real dependencies and slows down reading and refactoring. Only the imports the code actually needs should remain, and behaviour must not change.

This file in the QUAVORIX.FrontEnd.LocalDatabase namespace imports several namespaces that nothing in the file seems to reference. These include Core.Domain.Models.Shared, Core.Xml, the DbHelper query builder and database model namespaces, the BusinessLogic repository models, configuration models and events, UserInterface.Interfaces.Logic, and Utilities.Extensions.BaseTypes. They make it look as if local database code depends on query builders and UI logic when it probably does not. I plan to remove only the directives that resolve nothing in this file. I will keep Newtonsoft.Json, DbHelper, the repositories, DatabaseManager, Services, SharedClasses, UserInterface.Interfaces and Promotion, since the code still needs them.

The risk is an extension method or type that an unused-looking namespace supplies without being named. Dropping Utilities.Extensions.BaseTypes, for example, could quietly break an extension call, so the IDE's unused-import check has to be confirmed by a full build. The same cleanup runs across the other FrontEnd files. In one of them a plain using of LocalDB has to become a using static, which suggests LocalDB is a type and not a namespace. There is no runtime behaviour to test. The test is that the solution compiles without errors and without new warnings.